The command-line device and export tasks (configure, eject, download, statistics, graph, export, report) mix two property styles: Name uses a block getter while Description, Usages and OptionalArguments are expression-bodied. Their doc comments also carry notes about the code's past and unclear numeric prefixes such as "089's" and "156's". The tasks should read consistently and describe only current behaviour. What users see must not change.

In LorvitorDeviceConfigurationTask, Name, Description and Usages are all expression-bodied. In the sibling tasks, Name already uses an explicit get block with a return statement, and only Description, Usages and, in the report task, OptionalArguments use the arrow form. I am writing all of these as explicit get blocks because that is the form Name already takes in the other files. It is also probably the safer form if the project builds with an older compiler. Each getter must return exactly the same string as before. That matters most for the Usages arrays that concatenate ArgumentStrings.OpenRecording, and for the report task's "/logo <logo_path>", because help output is built from these values.

The class summaries say each task is an older task "mended to the new API". I am dropping that line and keeping only the description of what the task does. For /graph, the summary keeps the fact that TrendViewGenerator draws the graphs. I am applying the same cleanup to the inline comments: the A1ConfigCommand note about the clock, the night-period comment in the export task, and the FindReportEntries comment. Each keeps its factual content and loses the historical aside. None of this changes behaviour. A test should pin down that Name, Description, Usages and OptionalArguments return unchanged strings for every task, and that the /configure flow still writes command.ncf with the current time.